Many of our forms show alerts with XtraMessageBox.Show and store the return value in a local DialogResult (s, u, z, dr, drResult, lresult and so on) that nothing ever reads. These are single-button OK dialogs, so the result carries no information. The unused locals clutter the exception handlers and validation branches. They also raise unused-variable warnings that bury real ones. They suggest a decision is being made when none is. I want these alert calls to read as plain fire-and-forget notifications, with behaviour, text, icons and owners left exactly as they are now.

In this form, every catch block and every "no focused row" guard calls XtraMessageBox.Show and assigns the result to a DialogResult local. The names vary: s, u and z here, and z is declared again in several separate scopes. In each case the next statement is either the end of the catch or a return, so the value is never read. All of these calls pass MessageBoxButtons.OK, with the Error, Warning or Information icon. A single OK button can only produce one outcome, so there was never anything to branch on. The assignment looks like copy-and-paste habit, and the same pattern shows up in the other Member.UI forms and in the Finance.Report form.

The fix is to drop the assignment and call Show as a statement, keeping every argument the same. That means the same message source: ex.ToString(), Resources.nofocusrow, Resources.alert or the literal strings. It also means the same caption, either this.Text or Application.ProductName, and the same owner argument where `this` is passed. I could discard the result with `_ =` or add a pragma to silence the warning. Both would keep the misleading shape around. A plain call matches what the code already does in spots such as the catch that shows e.ToString() with a Warning icon. I also want to avoid reworking the handlers themselves. Swapping ex.ToString() for ex.Message, for example, is a separate decision and does not belong in a cleanup.

For edge cases, I check that no Show call that gets touched uses YesNo or OKCancel. Those return values do matter, and a confirmation prompt that was not reading its result would be a real bug to fix, not something to delete. Every call covered here is OK-only. The variable names are reused across sibling scopes, z in particular, so I confirm that none of the names is also declared in an enclosing scope or read after the call. Removing them cannot change which variable any other code refers to. The DialogResult type may still be used elsewhere in these files, so I leave the using directives alone unless the compiler flags them.

The same edit goes across the sibling forms that share this idiom: the Member.UI layout and export forms and the Finance.Report form. There are likely more files in the project with the same pattern, so I search for "DialogResult" next to "XtraMessageBox.Show" to find the rest. Any call site that actually reads its result stays as it is.

Almost nothing here is testable at the behaviour level. The dialogs are modal UI and the change has no observable effect. What matters is that the solution builds cleanly and the unused-local warnings for these variables go away. A quick manual check is worthwhile on one error path, for example forcing the exception in the load routine, and on the no-focused-row path, to confirm that the same message, caption and icon appear and that control still returns afterwards.